The account settings window currently only loads its XAML. The accounts don't appear when it opens, and a password typed into the edit panel never reaches the account being edited. Opening the window should show the accounts, and a newly typed password should be picked up on save.

Right now the AccountSettingsWindow constructor only calls InitializeComponent, and the doc comment says nothing else happens. The list view model has a LoadCommand, but nothing ever runs it, so the window opens empty. A PasswordBox can't be data-bound, so AccountEditViewModel.Password, where an empty value keeps the stored password, never receives what the user types.

Other windows in the same rework load on Loaded with an awaited LoadAsync or ReloadAsync. Here I'll run the existing LoadCommand from Loaded instead, casting the DataContext to AccountsListViewModel and tolerating a null or different DataContext.

For the password, a PasswordChanged handler copies box.Password into the AccountEditViewModel that is that box's own DataContext. That way the right account gets the value when the edit panel is templated per account. The XAML still needs OnPasswordChanged wired up. The DrasaVan.Core.Platform using is no longer needed here.

A test should check two things: typing a password sets Password on the edit view model, and a box left empty keeps the stored password on Save.